When a user retries creating or opening an Oracle catalogue database after a failed attempt, the accessor's stored error from the failed try carries over. A retry that succeeds can then still be reported as a failure. Each retry should start with no old error.

In this Oracle accessor, both the new-database path and the existing-database path run a loop on GetNewDBParams or GetExistingDBParams. The loop keeps showing the dialog until the user cancels or a try succeeds. On each pass it takes connStr from the dialog and tries again. Nothing in the loop clears the error recorded by the pass before. If the last error code is read after a later pass succeeds, it probably still shows the old failure. The MySQL accessor cleared the error inside CreateDBSchema, but only for the create path, so the open path there was not covered. The fix is to call ClearError() at the top of each loop pass, on both paths.

I'm doing the same in the other Oracle accessor, the SQL Server accessor and the MySQL accessor, and I'm dropping the MySQL call inside CreateDBSchema because it is now redundant. The tablespace name and file kept from earlier passes are not error state and stay as they are.

A test should enter a bad database name first, close the error box, then enter a good one. It should check that the result is Success, for both create and open.